The Psi code sits in a bare top-level `Psi` namespace and doesn't match the rest of the codebase, which uses `JetBrains.MelbeTra.*`. Move this expression base class's namespace and its Psi imports under `JetBrains.MelbeTra.Psi` so it stays consistent with its sibling files and keeps compiling.

Right now this expression base file, which handles constant folding, read/write classification and staticness, declares itself in `Psi.Impl.Tree`. It imports `Psi.Resolve`, `Psi.Impl.YardStick`, `Psi.Impl.Resolve`, `Psi.Tree.Constants`, `Psi.Impl.Types` and `Psi.Impl`. It already imports `JetBrains.MelbeTra.Util`, `JetBrains.MelbeTra.Navigate.Occurences` and `JetBrains.MelbeTra.ProjectModel`, so `Psi` is the only root that doesn't follow the convention. The whole Psi tree is moving under `JetBrains.MelbeTra.Psi`, including the tree nodes, code style and stubs. If this file keeps the old names, its `Psi.*` usings will point at namespaces that no longer exist, and it will drop out of `Impl.Tree` for the partner classes it works with.

My plan is a mechanical rename: prefix the namespace declaration and each `Psi.*` using with `JetBrains.MelbeTra.`. I'm not adding a using alias or a compatibility shim, because the rest of the tree is moving at the same moment. Some files still write partially qualified names such as `Psi.Resolve.Hierarchy.HierarchyVisitor` or `Psi.Impl.Resolve.IScope`. Those probably still resolve because they sit inside `JetBrains.MelbeTra`, but this file's body needs a look for the same kind of name. A clean build of the whole solution is the test that matters, since there is no behaviour change to pin down.